The shake coroutine in gameController stores the rest position of the "anker" object in a variable called originalCamPos. It moves the anker, not a camera, so the name misleads readers. Rename it to say what it holds. The shake behaviour must stay exactly the same.

The shake routine in gameController stores anker.transform.localPosition before the loop. On every frame it writes that position back with random x and y offsets, scaled by magnitude and damper, and keeps z unchanged. When the loop ends it restores the stored position and sets canShake back to true. The variable is named originalCamPos, but nothing here touches a camera. It is the anker's local position, so I want the plain name originalPos. It is a local variable, so renaming it cannot change behaviour.

I'm doing the same rename in constructedController and gameCenterController. Both carry near-identical shake routines on the "Scaler" object, and those should read the same way. A fuller cleanup could merge the three copies into one shared helper, but that would change structure, which is more than this naming fix needs. No new test is needed. I'll compile, then trigger a shake and check that the anker settles exactly back where it started.